The battle pass admin form treats failed server calls as if they worked. When a background load fails, the error is thrown away and the form applies an empty or default result, leaving the user with a blank screen and no message. Deleting a season resets the selected season even when the delete failed, so the reload jumps to a different season. Removing a reward also reads the reward's id only after the confirmation dialog closes. Failures should be reported plainly and leave the form's state unchanged.

Right now the load continuation runs `Apply(SafeResult(t))` and then clears the status with `SetStatus("", InkSoft)`, whatever happened to the task. A faulted load probably turns into some empty result through `SafeResult`. The form then shows nothing and the status goes blank, so the real error never reaches the user. I want to check `t.IsFaulted` first. If it is set, I show `FaultMsg(t)` in `Accent` and return before `Apply` runs, so the form keeps its current data. `FaultMsg` is an existing helper and needs a look to confirm it unwraps the aggregate exception into readable text.

The season delete sets `_curSeason = 0` before it calls `AfterChange`. The comment says zero lets the server pick the current season on reload. After a failed delete that is wrong: the season still exists and the user loses their selection. So I reset it only when `!t.IsFaulted`. I keep the `AfterChange` call unconditional because it probably already reports the fault. I still need to check that it handles faulted tasks and not only successful ones.

In reward removal, the comment says the id is read before the dialog result is acted on, but the `MessageBox` currently runs first. While the modal is open, an async reload can replace `_data.Rewards`, and then `idx` may point at another reward or fall out of range. I read `_data.Rewards[idx].Id` right after the bounds check and only then ask for confirmation.

Tests should cover three cases. A faulted load shows the error and keeps the old data. A failed season delete keeps `_curSeason`. A reward list reloaded while the dialog is open still deletes the id the user chose.